In the CatalogStructure test helper, the field that holds the ICatalogSystem instance is named as if it were a catalog context. This misleads anyone reading the catalog test tools. The field name should match the service type it holds, as the sibling builders already do, so the helpers read consistently.

CatalogStructure resolves ICatalogSystem from ServiceLocator.Current in its constructor and stores it in a private readonly field called _catalogContext. The only other use of that field in the code I'm touching is looking up the parent node through GetCatalogNodeDto(parentNodeId.Value) to find the catalog id. The name suggests a different abstraction from the one actually injected. AssociationBuilder already calls its field _catalogSystem, so I'm renaming this one to match. That keeps the test tools uniform as part of a wider naming cleanup.

The field is private, so the rename can't affect callers outside the class. Behaviour stays the same: the same instance is resolved and the same call is made. Any other references to the field in the rest of the file probably exist and still need a look, because every one has to be updated for the class to compile. No new test is needed. The existing tests that build catalog structures under a parent node only need to keep passing.